The boundary settings in this view model carry misleading field names. The X and Y boundary interval, minimum and maximum are stored as doubles, but their backing fields use the `m_i` prefix, which in this codebase's Hungarian-style naming means an integer. Anyone reading or maintaining the class could reasonably assume these values are whole numbers and write code that truncates or compares them wrongly. The backing fields should be named so the prefix matches their real double type. The public properties, their behaviour and change notifications, and the defaults stay exactly as they are.

The class keeps six private backing fields for the boundary settings: an interval for X and for Y, each defaulting to 1, plus a minimum and a maximum for each axis. All six are declared `double`, yet each one is named with `m_i`. The bool and string fields around them follow the prefix convention: `m_b` for the bool upper-boundary flags, `m_s` for the strings such as `m_sBoundaryText` and `m_sDialogTitle3`. The integer prefix on double fields is the one inconsistency, and it is misleading. Someone skimming the getter for `BoundaryInterval` would likely expect an int interval. The cause is only the naming; the types and logic are fine.

I could instead change the fields to `int` so they match their names. That would alter behaviour, though, because fractional boundaries and intervals would stop working. It would also probably break anything that assigns fractional values through the properties. The declared type looks deliberate, since the defaults are written as plain `1` and stored into doubles. So I keep the type and rename: `m_iBoundaryInterval`, `m_iBoundaryMin` and `m_iBoundaryMax` become `m_dBoundaryInterval`, `m_dBoundaryMin` and `m_dBoundaryMax`. The Y counterparts get the same treatment with `m_dY…`. The `d` prefix fits the existing single-letter type scheme.

The public properties `BoundaryMin`, `BoundaryInterval`, `BoundaryMax` and their Y equivalents keep their names. Their `OnPropertyChanged` strings stay the same too, so data bindings and anything that listens for those notifications are unaffected. The class has `[XmlIgnore()]` attributes, which suggests XML serialization. If that serializer only sees public members, which is probably the case here, private field names don't appear in stored data and renaming them doesn't break saved files. It's still worth a quick check that nothing uses reflection on private fields or a custom serializer keyed on field names. Within this file, every read and write of the six fields has to switch to the new names. I'll search the whole file for any leftover `m_iBoundary` or `m_iYBoundary` references outside the property bodies, for example in reset or copy logic.

Because the fields are private, no other file should reference them. Still, I'll grep the project for the old names in case something reaches them through reflection or string lookups.

Behaviour shouldn't change, so a test should confirm that. It should create the view model and check that `BoundaryInterval` and `YBoundaryInterval` still default to 1. It should set fractional values such as 0.5 on the min, max and interval properties for both axes and read them back exactly. It should also assert that each setter raises `PropertyChanged` with the same property name as before. A serialization round trip, if the class is serialized, would confirm the stored data is unchanged.